The downloads page only lists and totals the first ten downloaded items. A user with more downloads sees an incomplete list and a wrong total. The page should show every downloaded item and sum them all, so the page reflects what is actually stored.

ExecuteInitializePageCommand asks _mediaService.ListAsync for downloaded items with page 0 and count 10, so anyone with more than ten downloads gets a truncated list and a truncated total. The comment above the call even states that limit. Sorting by name and dropping entries whose file is missing happen after the fetch. Because of that, the shown count can still fall below what the service returned, and that is fine. The real defect is the fixed page size.

I could loop over pages until one comes back short. But this page wants everything at once, and asking for int.MaxValue in a single request is simpler. I still need to check how ListAsync and the store handle a count that large. It probably gets clamped to the store's largest page, but an offset calculation like page times count could overflow or fail. The comment should be updated to match. A test should seed more than ten downloaded items and check that all of them appear and are summed. It should also check that missing-file entries are still dropped.